The global variable module stops picking up new global variables once its output list has been filled, so variables added later never show up as outputs. Also, a module is only offered as sources the modules its inputs already read, not the modules that run before it in its set, so users cannot bind to them.

Today InitGlobalIo loads outputs from the server only when Outputs is empty, so the first call fixes the list for good. I want it to call LoadIOList on every call so that newly created variables appear. I still need to confirm that LoadIOList skips outputs the module already has, rather than adding duplicates or clearing the list. A test should set two variables, call InitGlobalIo, and find both names in Outputs. It should also check that the module is in VmSolution.Instance.Modules.

GetPreModules returns only PreModules, the modules whose outputs this module's inputs read. The modules that run earlier in the same set, FrontModules, are left out. I will take the union of the two so no module appears twice. I will exclude Parent, since a module should not list its own container among the modules that run before it. That the procedure still shows up in GetFrontParamItems, as the test with Blob1/Blob2/Blob3 expects, probably comes from elsewhere and needs a look.